The deferred-tax release for advance invoices reads poorly because of its local names. One sum is called `invoice` although it totals the advances' tax on one account. Another is called `all` although it totals only that account's tax on the saved document. Rename them so the proportional formula says what it computes, with identical results.

When a document is not received and has a deferred tax account, the release per tax line is computed from two sums: the advances' tax on the line's TaxAccountId, currently named `invoice`, and the saved document's tax on that same account, named `all`. Cumulative rounding is then applied using `prior` from documentTax, so the releases add up exactly to the rounded advance tax. The names mislead. `invoice` suggests the current invoice, and `all` suggests every line rather than one account. I rename them to advanceTax and accountTax. The comment already speaks of "advance tax" and "one tax account", so the formula will then match it.

This is purely a rename. The arithmetic, the order of operations and the non-zero-divisor assumption stay the same, and the divisor stays positive because the line itself carries positive tax on that account. A companion rename of `signature` to `validation` around the ZUGFeRD engine call is the same kind of cleanup. Existing tests on the 3.33/3.34/3.33 split should keep passing unchanged. A test pinning that split protects against accidental behavioural drift.